The offer-details and booking test in the Jobs tests hardcodes a price of "$986". It checks that value on the per-person price, on the price breakdown total, and in the fake purchase-reminder push. The fares come from the store and change from day to day, so the test breaks whenever the day's best price is different, even though the app works. The test should check that the price stays the same across search results, offer details, breakdown and reminder, whatever the fare happens to be.

Today the test runs `SearchRoundTrip()` and ignores its return value. It then taps the first result and opens booking. It asserts that the offer screen contains `#txt_price_per_person "$986"` and waits for the breakdown screen to show `#txtTotal "$986`. It also sends a PurchaseReminder message whose `pricePerPerson` is "$986". The fixed amount is the fragile part. The search results reflect the store's fares of the day, so a hardcoded dollar figure only matches by chance.

`SearchRoundTrip()` returns screen text, and the results list shows the price as `#txtPrice "$..."`. So I will take the price from that text with a regex of the form `#txtPrice "(\$[0-9,]+)"` and reuse the captured value everywhere "$986" appears now. That keeps what the test is really about: the first result's price carries through to the offer, the breakdown total and the reminder payload. I could loosen the assertions to any dollar amount, but that would lose that check. `Regex.Match` returns the first match, which is probably the top result, the same one the test taps at index 0. That assumption is worth checking against the order of the screen dump. The character class allows commas, so prices of $1,000 or more still match. If nothing matches, the captured group is an empty string and the breakdown wait becomes weak rather than failing loudly, so I will keep that in mind.

The breakdown wait uses a prefix match with no closing quote, as it does now, so cents or suffixes are still tolerated. No other file needs to change. The test should pin down that the same price appears on the offer per-person field, on the breakdown total, and in the reminder that follows.